The UI input jobs test suite has no coverage for two player-input paths: clicking buttons on the debug console's IMGUI toolbar, and dragging on an NGUI drag-scroll area that drives a scrolling camera. Regressions in either path currently go unnoticed. The suite should confirm that "click Show" opens the console, "click X" closes it, and a "drag" moves the scroll camera against the finger.

The existing tests in UIInputJobsTests drive input through PlayerInput.Run with commands like "click", step frames with Engine.Frames, assert on state, and clean up with DestroyAll. I want two more facts in the same style. For the console, I activate the debugger device through ConsolePlusScreen.ActivateDebuggerDevice(true, true) and force ShowConsole to false, so the test does not depend on earlier state. Then "click Show" should set ShowConsole to true, and "click X" should leave IsInstantiated false. IMGUI buttons only exist once OnGUI has run, so I step two frames before each click and after it. At the end I reset ShowConsole to false so later tests start clean.

For the drag test I build the objects by hand: a camera with a UIDraggableScrollCamera, with scale (0, 1) so only the y axis moves, and a "DragArea" with a BoxCollider and a UIDragScrollCamera pointing at that draggable. The first drag move probably only starts the drag and does not scroll. So I drag by -100 on y and assert a loose bound, y >= 80, not an exact 100. Finally I destroy both objects.